In the document class/format tree dialog, the selected node can't be read or set from its data item. Code can't tell which class or format the user picked, and it can't preselect or restore a node. The tree's selection needs to be visible on the items and drivable from them, with the view updating when it changes.

DocClassFormatTreeItem is a plain class today. It exposes DocClass, DocFormat and MessagesService, but nothing about selection, and it raises no change notifications. The tree's selection therefore lives only in the view, and the dialog's logic has no clean way to read it or to push a selection back into the tree. I add an IsSelected property and implement INotifyPropertyChanged so that a two-way binding in the tree's item style reflects setter changes in the view. The other tree items in the project build on WelralinTreeViewItemBase, but this item keeps its current shape, and a small hand-written notification is enough here.

The setter raises PropertyChanged every time, even when the value doesn't change. That is harmless for bindings, but I note it. The XAML item style still needs a look to bind IsSelected two-way, and so does the dialog code that reads or sets the selection. A test should check that setting IsSelected raises PropertyChanged with that property name, and that the getter returns the value that was set.